The tests set a device's fields by string-replacing text inside its raw Block, such as turning "IsHttp=0" into "IsHttp=2". This silently does nothing if the field's current value or its formatting differs. Tests should be able to set a named field on a fake device directly and reliably.

Right now SearchListsEachDeviceOnceWithItsFields and LeftClickEnablesTheMenuByWorkModeAndAdvancedMode change Device(1) by calling Replace on Device(1).Block with a literal like "IsHttp=0". That depends on the block holding exactly that substring. If the default value were already something else, or the spacing changed, Replace would leave the block as it was. The test would then go on with the wrong data and fail later in a confusing way, or pass for the wrong reason. The tests care about a field having a certain value, not about which text gets swapped, so a setter on the fake device, SetValue(name, value), states that intent better.

The setter has to live on the fake device type. That type is probably in the test support code, and I still need to look at how Block is built there. SetValue should overwrite the field whatever its current value is, and probably fail loudly if the key is missing rather than doing nothing. Setting IsHttp and IsModTcp as two separate calls keeps each change independent. The existing assertions stay the same: the row values expected after Search, and the menu enabled states expected after ClickRow(0).